When the view text is read back into a design, each table is added through the normal add path. That path suggests ON conditions from foreign keys, and the reader then has to strip those suggestions off again. This is wasteful and fragile. Callers who add a box should be able to ask for no suggested joins at all, and the reader should use that instead of cleaning up afterward.

Today `AddTable` always calls `SuggestJoins(box, table)` once the box is in `Tables`, whenever the source resolves to a table rather than a view. The reader that rebuilds a design from text doesn't want those links, because the text names every join itself. Suggested links would stand in for the text's own links, with the wrong join type. So the reader records `_design.Joins.Count`, calls `AddTable`, then removes joins from the end until the count is back. That relies on `SuggestJoins` only ever appending to the end of `Joins`, and on nothing else touching the list in between. Undoing work after the fact is the wrong shape.

I'll add an optional `suggestJoins` parameter defaulting to true, and gate the `SuggestJoins` call on `table is not null && suggestJoins`. Existing callers keep their behaviour. The reader passes `suggestJoins: false` and returns the box directly. Its surrounding try/catch that turns a `ViewDesignException` into the reader's own failure text stays as it is. Views are unaffected, since they never suggested anything. The doc comment and the reader's comment need updating. A test should read text joining two tables that have a foreign key between them, and check that only the text's joins, with the text's join type, end up in `Joins`. A second test should check that a plain `AddTable` call still suggests the FK join.